Across the shop manager code, the exception handlers write `ex.Message.ToString()` to the journal, even though `Message` is already a string. In a few other places, values that are already the right type are converted again. One example is `Convert.ToDateTime` applied to a `DateTime` in the date-range code. These calls add noise and make readers wonder whether a conversion really matters.

The goal is to drop the redundant conversions wherever they appear, so each call passes the value it already has. Journal text, stock-movement records and date ranges must all stay exactly as they are now.

Every catch block in this file logs through `journal.journal._journal(ex.Message.ToString(), GetSet.GetSet.UserName)`. Some of them then show a "非法操作" or "库存更新出错" message box. `Exception.Message` is a `string`, and calling `ToString()` on a string returns the same instance. So the extra call only suggests that some conversion happens. The same pattern shows up in the stock-return branch of the sales-order delete. There, `operateDatabase.InsertT_T_kc_KCYD` gets `Str.ToString()` as its third argument, the pre-return figure. `Str` is probably already a string, so the call is equally empty. I still want to confirm its declaration before touching it.

The same `_journal(... .ToString(), ...)` line repeats across many files. Several catch blocks return false, one sets `selectVIPIndex = -5`, and one falls back to appending "0001". The date code has the matching habit of wrapping `nxFristTime` and `nxFristTime.AddDays(-1)` in `Convert.ToDateTime`. Those values are already `DateTime`, so the wrapper hands the value straight back. The today and yesterday ranges, including the same-midnight start and end, come out the same without it.

I am fixing this by removing the redundant calls rather than adding a logging helper around `_journal`. A helper would touch the signature and every caller, and it would change nothing functionally. The aim here is narrower: each call should pass the value it already holds. I am leaving `XSSP.ToString()` and the `DataRow[...]`/`Cells[...].Value.ToString()` calls alone. Those are probably real conversions from numeric or object values, and they still produce the strings the calls need.

The one edge case to think through is a null `Message`. With the current code, `ToString()` on a null reference would throw inside the catch block itself. After the cleanup, null would be passed to `_journal` instead. I still need to check how `_journal` handles a null argument. For ordinary framework exceptions `Message` is not null, so in practice the logged text is identical. The message boxes, return values and `selectVIPIndex` handling in these handlers stay exactly as they are.

The same edit has to be made consistently in every file that uses the pattern, not just this one. That includes the variants that catch `System.Exception` and pass `GetSet.UserName` rather than `GetSet.GetSet.UserName`. A test should confirm the behaviour is unchanged. A forced failure in one of these handlers should produce the same journal entry and the same user name as before. The sales-order delete should record the same pre-return figure in the stock-movement table. The today and yesterday selections should still give identical start and end dates at midnight.